When an update check finds a newer version, the main window gives no persistent sign of it in the status bar. Users should see an upgrade indicator at the right edge of the status bar, and clicking it should open the existing update dialog.

The constructor creates the command viewers through CreateRequiredComponents and then builds the GlobalManager, but nothing puts the upgrade indicator into _ribbonStatusBar. UpdateAvailableUpgradeIcon is meant to reveal the icon once a newer version is detected, so it needs an icon that is already configured and parented. Setup in the constructor does not touch the icon's visibility; only that method decides when it shows. I give it the web_update resource image, make its width equal to the status bar height so it stays square, and dock it right. For the click I reuse barButton_newVersion_ItemClick rather than writing a new handler, so the icon and the existing new-version button open the same dialog.

Whether the icon starts hidden still needs a look wherever UpgradeIcon is declared. So does whether that handler's signature accepts a plain Click event. A test should confirm the icon is a child of the status bar, is invisible before any update check, and opens the update dialog when clicked after it is shown.